Several test classes each carry their own code for opening the main window behind the login and keeping exceptions that escape its windows from ending the run under Mono. In the print tests it is written out inline in one test and borrowed from the sales tests' helper in another. The copies have drifted: some collect the escaped exceptions, one silently discards them, and not all of them sign in as administrator first. I want one shared way to do this that every test uses, so the behaviour is the same everywhere and a fix lands in one place.

Right now the purchase-order preview test builds the main window itself. It registers an `Application.ThreadException` handler that adds to a local `escaped` list, creates and shows a `RibbonForm`, pumps `DoEvents`, runs its clicks, and unhooks the handler in a `finally`. The invoice print test instead calls `SalesTests.OnMainWindow`. That helper signs in through `AsAdministratorPastTheWizard` but its handler throws the exception away. A third class has a private `InMainWindow` that does the same setup and records what escapes. A fourth repeats the whole sequence inline next to its message-box timer. So there are four copies of one idea, and they differ in small ways.

I'll make the collecting variant a public static `InMainWindow(List<Exception>, Action<RibbonForm>)` on `SignedIn`, which these tests already use for `Click` and `Field`. The private copy and `SalesTests.OnMainWindow` go away. The contacts-style wrapper keeps its timer but hands the window work to the shared method. I keep the caller-supplied list rather than making a new list inside the helper. That way the wrapper that asserts every escaped exception is a `TypeInitializationException` from `fCustomer.grdCustomer_` can still inspect them, while other callers simply pass `new List<Exception>()`. Taking `SalesTests.OnMainWindow` as the shared version would lose that ability, because it discards what it catches.

One behavioural difference is worth a look. The inline PO test never called `AsAdministratorPastTheWizard`, and through the shared method it now will. That is probably harmless, since the test signs in anyway, but it is worth checking that repeating the sign-in does not disturb the purchase order and its second line created just before. For the sales callers, collecting into a list that nobody reads behaves the same as the old empty handler. In the two print tests the lists are still not read afterwards, as before.

Every call site has to switch over: the three in the sales tests, the two here, and the contacts-style wrapper. No test is needed for the helper itself. The existing tests cover it if they keep passing: the PO preview still shows the `POReport1.InitializeComponent` and `EmbeddedStrings.StringTable` log entries, and preview and detail both carry the right `POID`. The handler must also be unhooked in `finally` so that no test leaves it attached for the next one.